Changing MaximumColumnCount on the control toolbar does not lay the table out again correctly. Cached cell widths from the old column arrangement stay in use, so controls end up mis-sized or misplaced. Changing the column limit should give a fresh layout, just as adding, removing or resizing a control does.

The toolbar keeps cached widths, probably in the concurrent dictionary of cell/control pairs. A flag, _isTableLayoutInvalidate, tells the next GetTable call to throw all of them away. Its comment says only control add, remove and resize set it. The MaximumColumnCount setter checks the value is at least 1, stores it and calls InvalidateLayout. It never sets the flag. So GetTable probably rebuilds the table using widths measured for the old column count. Those widths no longer match how the controls wrap into rows.

The fix is to set _isTableLayoutInvalidate in the setter, before InvalidateLayout, and to update the field's comment to list MaximumColumnCount. I'm reusing the existing flag rather than clearing the dictionary directly in the setter. That keeps the discard inside GetTable, in one place, where the other triggers already go. Setting the same value again will still force a rebuild. That costs little, though a guard comparing old and new values is an option. A test should lay out several controls, lower and then raise MaximumColumnCount, and check that the cell widths match a freshly built toolbar with that count.